The scene-loading code no longer builds. The resource-type enum that decides whether scenes come from Resources or asset bundles now lives in a namespace shared across the project, not nested inside GameFramework. Benzene's SendLog also now takes a third argument. Scene loading should compile again and behave exactly as before. Stage scenes and cutscenes should still load from Resources when the resource type is Resource, and the loading-start and loading-end client logs should still be sent. Until this is fixed, no build can be produced.

Today SceneManager compares Singleton<GameFramework>.Instance.GetResourceType() against GameFramework.ResourceType.Resource in three places. In CheckNotAssetBundleScene that comparison makes the method return true early. In the two cinematic branches it loads the scenario's cinematicSceneName additively with LoadSceneAsync(…, true). The load coroutine also brackets loading with Benzene.Instance.SendLog calls that carry a dictionary holding "ncode" and "dbname". Both the enum reference and the two-argument SendLog now break against the rest of the project.

The resource type is now a top-level enum in the ProjectA namespace with Resource, AssetBundle and Anything. Local and InHouse are aliases of Resource. Its documentation says GameFramework's resource type is never assigned, so it stays Resource (0). That means these branches keep taking the Resources path. UIScenarioPlayerSlot already checks InHouse against the same getter, and that is the same value as Resource. So SceneManager and that slot stay consistent whichever alias each uses.

UI_Victory takes the shared type in with a using directive. Here I'd rather fully qualify it as ProjectA.ResourceType.Resource. There are only three references, the qualification matches UIScenarioPlayerSlot, and it avoids pulling the whole namespace into a class that is itself named SceneManager. SendLog probably gained a third parameter, likely a completion callback, with no default. Passing null keeps today's fire-and-forget behaviour. I still need to look at whether SendLog tolerates a null there rather than invoking it unchecked.

I also need to check the other files that call SendLog, or that refer to the old nested enum, so the whole project compiles. A test should pin down a few things. With the resource type left at its default, CheckNotAssetBundleScene returns true for any level name. Stage loads with a start or end scenario that has a cinematicSceneName still load that scene additively rather than through bundles. Both loading logs are still sent with their "ncode" and "dbname" entries and do not throw when the third argument is null.